In the after-movement logic, the skeleton and thief arrow-attack branches each compute an attack direction that nothing ever uses. This leaves dead code and probably an unused-variable warning. Clean these branches up without changing how the attacks animate or play sound.

In two arrow-attack branches, one for skeletonData and one for thiefData, the code does three things. It plays the swing animation on the character card. It calls PlayArrowSwingSound. Then it assigns a LevelControl.Direction from logicHelperMethods.GetDirectionInWhichCard1CanAttackCard2 before building the ARROW_HIT instruction. That local `direction` is never read afterwards in what I can see of those branches, since instruction2 only gets its particleTravelTime and cardData1 set. The value is simply thrown away. It is also declared under the same name in both branches, which hints at copy-paste.

I'm dropping both assignments rather than wiring the direction into the hit animation, because nothing in the ARROW_HIT setup asks for a direction. I should still confirm that GetDirectionInWhichCard1CanAttackCard2 has no side effects before removing the calls. I also need to check that no later code in those blocks reads `direction`. Behaviour should stay the same. A check can confirm that the skeleton and thief arrow attacks still play the same sound and animations.